In the method that loads the sequence file into a SequenceDataSet, the local holding the raw XML is just called `text`. That name doesn't say what it holds. I'd like it renamed to something descriptive so the loading code is easier to follow, with no change in behaviour.

Right now the method returns early if the sequence file does not exist. Otherwise it reads the whole file into a string named `text`, replaces the quoted capitalised "False" and "True" with lowercase forms so DataSet.ReadXml accepts them as xs:boolean, and wraps the UTF-8 bytes in a MemoryStream for reading. The logic is fine. The generic name `text` just hides that the string is the sequence file's XML, which is what the comment and the replacements are about.

I'll rename it to `sequenceXml`, which fits `sequenceFile` and `sequenceDataSet` beside it. This is a purely local rename. The read, the replacement order, the encoding and the stream stay exactly as they are, so nothing outside this method needs to change. The only risk is missing one of the uses: the declaration, the reassignment after Replace, and the GetBytes call all have to switch together or the code won't compile. No new test is needed beyond checking that an existing sequence file with capitalised booleans still loads.